The check that lists documents still missing serial numbers before a given date gives wrong results. For most document types it can return nothing at all, even when lines clearly lack serial numbers, once any serial transaction of that type has an empty detail key. The POS sales and assembly checks look at documents on or after the date instead of before it, unlike every other document type. Users rely on this list to find documents dated before a cut-off that still need serial numbers, so it must be complete and use the same date rule everywhere.

GetUnassignedSNDoc builds one template query that most document types share. It joins master, detail and Item, and keeps non-cancelled lines for serialised items with a non-zero quantity and m.DocDate<?. It then drops any line whose DtlKey appears in SerialNoTrans for the same DocType, using NOT IN over a subquery. POS sales and assembly have their own queries further down. POS filters on m.CreatedTime>=?. The ASM header query filters on m.DocDate>=? and matches on DocKey, reporting DtlKey as -1.

The empty-result problem comes from how NOT IN treats NULL. If the subquery returns even one NULL DtlKey for that DocType, then d.DtlKey NOT IN (...) is never true for any row, and the whole query returns nothing. Serial transactions without a detail key look possible. The ASM branch already keys its header rows by DocKey, so some SerialNoTrans rows may well have no DtlKey. That would quietly empty the report for any document type using the template whose serial transactions include such a row. The smallest fix is to add t.DtlKey IS NOT NULL to the template's subquery. I could rewrite it as NOT EXISTS, which avoids the NULL trap by design, but that touches every place the template is formatted with its {0} and {1} pieces. The extra condition keeps the current query shape and the same parameters, docDate and docType, in the same order.

The date direction in POS and ASM is a plain inconsistency. Every other branch asks for documents before docDate, which matches what the method is for: finding older documents that were never given serial numbers. With >= those two branches report the opposite set. Switching both to < lines them up. POS still compares CreatedTime rather than DocDate, and I keep it that way. Its parameter arrays stay { docDate, docType }, so no other code needs to change. Because the query now keeps only times strictly before docDate, anything on the boundary moment itself drops out of the list. That is the same as the other types.

A test should set up a SerialNoTrans row with a NULL DtlKey for some DocType. It should then confirm that a detail line of that type without serial numbers, dated before the cut-off, still shows up. It should also check that POS and ASM documents dated after the cut-off are left out, and that documents before it are listed. A line that already has a matching serial transaction must stay excluded.